The circular sole-plate solvers in Module1 have opaque names, `abc` and `abe`, that say nothing about what they compute. Rename them so a reader can tell the compression solve from the tension solve at every call site. Behaviour must not change.

`abc` solves a circular sole plate under compression N at eccentricity e. Its summary describes three cases: a trapezoid when e ≤ R/4, a triangle reaching past the bolts, and a small triangle with the bolts in tension. It returns 0 when there is no root. `abe` handles tension N toward the bolts. It covers the bolt-only case when e is within R − Lt and the compression-triangle case. Both take a `CirclesSolePlate*` and return a case code. The doc comments already explain them well, but the names hide the distinction. I'm renaming them `SolveCompression` and `SolveTension` after the load direction, because that is what separates them.

The wrappers `CirclesSolePlate_Calc` and `CirclesSolePlate_Calc2` call these methods, so both need updating. I'll leave the wrapper names alone because outside callers probably depend on them. I still need to search the project for any other references to `abc` or `abe`. Since this is a pure rename, a test only needs to confirm that the wrappers still return the same case codes and fill the same fields for sample compression and tension inputs.